Two problems with the helicopter boss. First, it flies toward a fixed spot in the world instead of staying beside the player, so it drifts away as the player moves. Second, when no helicopters are configured, the warning and boss mode never end, and traffic never returns. The helicopter should hold its offset from the player. With nothing to send, boss mode should end and cars should come again.

In Helicopter's movement step, the target for Vector3.MoveTowards is `offset` by itself, read as a world position. The helicopter therefore ends up near that one point wherever the player is. The fix is to aim at target.transform.position + offset, so it follows the player. In CarGenerator.GenerateHelicopter, an empty or null helicopters array makes it return early. That leaves heliWarning and PlayerCar.Instance.SpecialMode set, and boss mode keeps traffic off the lanes for good. I could check for helicopters before the warning is ever raised, but that check probably sits in other code. Clearing both flags in the early-return branch is the smallest change that ends the stuck state. Separately, RandomEnemy picks from Random.Range(startIndex, canGenerateEnemy.Count). During a boss at high density, the allowed list can be shorter than startIndex, so I clamp the lower bound to Count - 1.

For the tests, the boss test already parks the player out of the traffic lanes. I move the player from x -9 to x 9, probably so the side the helicopter hovers on keeps the measurement sensible. After the player drifts back, the test should pin the helicopter's offset from the player: about 15 sideways, in either direction, and about 20 ahead. A new test with an empty helicopters array and heliInterval 1 should check that SpecialMode is off again and an Enemy appears ahead at z > 0. An EnemyTests case covers the clamped index at high density.